The yearly-fee discount helpers are harder to read than they need to be. Their signatures and bodies spell out full framework namespaces, and the discount formula has a cast that adds nothing. I want both helpers tidied so the formula is easy to follow, with every returned price string exactly the same as today.

Both `abate` and the single-term helper compute `(100-(term-1)-yearPrice/countNumber)*yearPrice/100*term/10*10`, with `countNumber` fixed at 150. The `(int)` around `yearPrice/countNumber` is a no-op because both operands are already `int`, so the division truncates anyway. Dropping it leaves the result unchanged. I must keep the operator order exactly as it is, because each step truncates. In particular, `/10*10` rounds down to a multiple of ten and must not be "simplified" away. Reordering `*yearPrice/100*term` would also change the results.

To shorten `System.Collections.IEnumerable` and `ArrayList`, the file needs a `using System.Collections;` directive, and I still need to check that it has one. I'm keeping the `IEnumerable` return type and the `ArrayList` backing. Switching to a generic list would change the public signature for callers. A test should check that `abate` still returns ten strings, with the first being `yearPrice` itself. It should also pin the term prices for a few sample fees, including multiples of 150 and values just below them. Those values should match the single-term helper for the same term.